When a new memory tab opens from an existing one, its start address is the old tab's start plus a hardcoded 16. That only works if a tab shows exactly 16 entries. A new tab should begin right after the range the previous tab displays, and it should stay correct if the number of shown entries changes.

In two places a follow-on tab's address is taken from a MemoryControl's StartValue plus the literal 16. The first is the tab-insertion path, when startAddr is below 1 and the old tab is a MemoryControl. The second is the handler that calls AddTab with oldTab. The 16 is meant to mean "how many entries a MemoryControl shows", but nothing ties it to the control. If the control's page size differs or later changes, the new tab overlaps the previous range or leaves a gap. I'll replace both literals with MemoryControl.SHOWN_ENTRIES so the step comes from the control itself.

I still need to check whether MemoryControl already exposes that constant. If it doesn't, it has to be added there, and the control's own rendering should use it too. Otherwise the step and the actual page size can still drift apart. The fallback branches, used when the old tab is not a MemoryControl, stay as they are. A test should check that a tab opened after a MemoryControl tab starts at exactly StartValue plus the shown-entry count, on both paths.